The comments on the enum members appended to the shared access-control enums refer to callers as "part 001", "part 022" and "028". Those numbers mean nothing to someone reading the code. The comments should name the modules that actually use the members, such as AccessControlModule, NorneniaWCF and the user module. Readers can then trace the dependencies without an external mapping. No code behaviour should change.

Several enums in workplace.AccessControlCommon carry comments that explain why trailing members were added. Examples are the group-kind enum with TenantGroup = 2, the type enum with ACL_TYPE_NORMAL = 4 onward, the object enum starting at aclObjInboxItem = 8, and the enum with None = -1. Each comment cites the callers by a numbered part ("part 001", "022", "028"). Those numbers point to a grouping that readers of the source don't have, so the comment says who depends on the members without really saying it. I'll rewrite each comment to name the module itself: AccessControlModule, NorneniaWCF, and the user module's user and group search. I'll keep the useful remarks, namely "the numbers are this project's own" and "they use the free bits 2 to 8".

I'm only touching comments. Member names, values and [EnumMember] attributes stay as they are, so the serialized contracts don't move. The same numbering appears elsewhere too: the HierarchyCommon enums, the UserType enum, the SearchBoxCommon enums, the status enum with Success = Ok, and the partial classes that the WCF service reads. They should all get the same wording so no "part NNN" remains. A grep for "part 0" and bare three-digit part references afterwards is a reasonable check. No behavioural test applies beyond the build still succeeding.